The save and load code around the data tables carries needless clutter. Throwaway locals are used only once, a value gets a default and is then overwritten at once, and some casts and parentheses add nothing. This makes short persistence routines harder to read and review. We want the code tidied so the intent reads directly, with no change at all in what gets stored, read or returned.

In Load, a long tempOldDateTime is declared and set to 0. Inside the HasKey(SESSION_END_TIME) branch it is overwritten from PlayerPrefs.GetString and then passed straight to DateTime.FromBinary. It is used nowhere else, so the zero default does nothing. The load and save loops copy dataTables[i] into a local DataTable table only to call Load or Save on it. Save builds a long temp only to call ToString on it. The lookup by id wraps dataTables[i] in redundant parentheses before reading .name. I can inline all of these. Order of evaluation, the null checks with continue, and the keys written stay exactly as they are.

The same pattern shows up in the typed get/set blocks of the data layer, in QuestManager's `as DataTable` on an element that already converts to DataTable, in EBCloudData's deserialize-then-return locals, and in a few casts and parentheses elsewhere. I'll clean those in the same pass. I'll also rename actorIndexes in GetLockedAvatars, since it holds AvatarConfig objects, not indexes. I'm not folding the loops into LINQ or reworking the null handling. That would go past a pure readability change. Behaviour should be identical, so a test only needs to confirm a save/load round trip. Table values and SESSION_END_TIME come back unchanged, and lookup by name still returns the same table or null.